The enemy HP gauge code in BattleEvent casts both operands to float when it divides current HP by max HP, for example `(float)currentHp / (float)maxHp`. The second cast is redundant noise. I want these divisions tidied up, with the gauge fill and the enemy life display behaving exactly as they do now.

Two places in BattleEvent compute an HP ratio. The gauge-update code divides the clamped currentHp by maxHp, and it has already clamped currentHp between 0 and maxHp. UpdateMonsterTurn divides _MonsterData.Monsterhp by Monstermaxhp and passes the result to uiUpdate.EnemyLife. Both cast both operands to float. In C#, casting only the numerator is enough: the int denominator is promoted to float and float division happens anyway. Dropping the second cast removes clutter without changing the result.

I keep the numerator cast and drop the denominator's. The reverse would also work. Removing both casts would turn this into integer division, which yields 0 or 1 and breaks the gauge. The clamp and any maxHp guard stay as they are. There is no behavioural edge case to handle, since float promotion yields the same value as an explicit cast. A test only needs to pin down that a monster at half HP still gives a fill of 0.5 and passes 0.5 to EnemyLife.